When a filtered component collection is saved, new items pick up only the owner's key, and only when that key is above 1. Any other filter the collection was loaded with is ignored. An item added to a collection filtered on, say, a category key is stored without that category and is missing when the collection is reloaded. New items should be saved with the collection's filter values so they come back under the same filters.

Today Save(ownerKey) writes OwnerProperty onto every item, new or existing, but only when ownerKey is above 1. Every other entry in m_Filters is ignored. A new item therefore lands in the store without the values that define the collection and drops out on the next Load. Existing items also get the owner key rewritten each time, which they never needed. I'd rather treat the owner key as just one more filter: store it in m_Filters when OwnerProperty is set, then copy the filters onto new items only (KeyValue of 1 or less) before Add. Existing items are left alone before Update. Storing the key in m_Filters also keeps later loads aligned with the owner that was just saved.

String filter values are skipped because they may be prefix patterns ending in %, and such a pattern is not a value to store. Non-string values are copied as they are. One case still needs a look: an ownerKey of 1 is now written into the filters and onto new items as well. Tests should check that a new item receives the numeric filters and the owner key, that an existing item's properties are untouched, that string filters are not copied, and that a reload after Save finds the new item.